The parmQuery method on the outbound customer invoice status data contract has to be called with a packed query string, even when the caller only wants to read the current query. It should work as a getter with no arguments, like other optional-parameter parm methods, so callers and metadata readers treat it as optional.

Today parmQuery takes _packedQuery as a required parameter and useDefault defaulting to true. The existing comment explains that when useDefault is true the argument is replaced by the current field, so the call acts as a getter. Even so, _packedQuery carries no optional marker, so callers still have to pass a string when they only want to read. That contradicts the method's OptionalParameterGeneratedMethod attribute. I will put System.Runtime.InteropServices.Optional on _packedQuery so it can be left out. I am not restructuring the method into separate getter and setter members, because the __k_parmQuery property and the DataMember and AifQueryType attributes are built around this single method.

The same gap exists in the project invoice contract. There, marking the parameter optional means a one-argument call from the setter would run as a getter and silently drop the value. So its setter, and another contract's setter, have to pass false explicitly. I still need to confirm that the __k_parmQuery setter in this file already passes false, since the comment seems to say so. A test should check that parmQuery() with no arguments returns the stored query, and that assigning through the property actually changes it.